The endpoint that builds the handling-history HTML for a flow task has two problems. When the flow run model, its step list, or the current task's step cannot be found, the request fails with a null reference instead of carrying on. Also, handling opinions that users type containing characters like <, > or & are inserted into the page as raw markup, which garbles the table layout and shows the wrong text. The history should still render when step data is missing, and comments and the signature image URL should appear exactly as entered.

Right now the code calls flowBll.GetFlowRunModel and immediately does flowRunModel.Steps.Find(...) and then reads stepModel.Archives. If GetFlowRunModel returns null, if Steps is null, or if no step matches currentTask.StepId, this throws and the whole response fails. The archive branch is optional work, so a missing step should just skip it. I'll use null-conditional access on flowRunModel and Steps, and guard the Archives == 1 check with stepModel != null. Inside that branch flowRunModel.Databases is still read directly. That is fine, because a non-null stepModel can only have come from a non-null flowRunModel.

The second issue is in the string concatenation that builds each history row. item.Comments is free text from users, and it goes straight into a span, so any angle brackets or ampersands are read as markup. I'll pass it through System.Net.WebUtility.HtmlEncode. That is in the framework, so no new dependency is needed. The signature img src is built from serverurl with "/LorbeRiaWeb" stripped, and since it sits inside a double-quoted attribute I'll encode that part too, so a quote or ampersand in the configured URL can't break the attribute. The localizer strings, the execute-type title and the ReceiveId stay as they are because they aren't user-typed. The attachment row goes through ToVueFilesShowString, which builds its own markup. Whether that escapes file names still needs a look, but I'm leaving it alone here.

Tests should cover three things. A task whose step id isn't in the flow's steps should return history without throwing and without archiving. A comment such as "a < b & c" should show up as literal text in the output. A normal comment with a signature should still produce the same image path as before.